The progress window never shows properly. Every call that should create it passes the same unclear placeholder value for both the assembly and the class, so the object factory cannot resolve the progress form. The shortcut helpers for getting data, recognizing a screenshot, saving data and translating text pass that same placeholder as their message, so the user sees no meaningful status text. The progress form should be created from the forms assembly, and each helper should show a readable message saying what the application is doing.

Today `Progress.Show` creates `sgForm` once and reuses it. It does this through `ObjectFactory.ObjectFactory.CreateObject(vfpTilde, vfpTilde, Nothing)`, and it is unclear what `vfpTilde` stands for, so nothing identifies the progress form class. The hide path, the `StartPosition` branches and the final `Show(Application.OpenForms(0))` call Form members directly on `sgForm`, while `__Init(tcMessage)` is called on the same reference. That suggests `sgForm` is typed as the progress form's interface rather than as a `Form`, so those Form members probably do not resolve.

The same fix is needed in `MsgBox`, `NotificationBox` and `GlobalInstances`: they also call the factory with the placeholder. There the fix passes the assembly first and the class second, using `TELVANOR_ASSEMBLY` and the matching `CLASSES_*` constants. `DocumentsEditor` is being reordered to the same dll-then-type order. So here I pass `TELVANOR_ASSEMBLY.ASSEMBLY_FORMS` and `CLASSES_FORMS.CLASS_PROGRESS_FORM`. I could retype `sgForm` as `Form`, but then `__Init` would need a cast. Keeping the interface type and casting with `CType(sgForm, Form)` only at the Form calls keeps the interface contract intact and matches how `DocumentsEditor` already treats the scanning wizard. The four helpers get plain messages: "Getting data...", "Recognizing screenshot...", "Saving data..." and "Translating text...".

The form is created only when `sgForm Is Nothing`, so a cast failure would appear on the first call. A test should check four things. A first `Show` creates a `Form` instance from the forms assembly. A second call reuses that same instance. `StartPosition` follows `tlCenterScreen`. Each helper passes its own message to `__Init`. It should also confirm that the hide path still removes `fakeform` from the first open form.